Switching between tilt control and button control breaks after the first switch. When the gyro setting changes, the on-screen controls that were hidden (the left and right buttons, the fire button, or the tilt fire button) do not come back. This leaves the player with missing controls, or a null reference error, until the scene reloads. Switching modes in either direction, any number of times, should reliably show the right set of buttons and turn tilt steering on or off to match.

Right now the Update method reads the "gyrodurum" preference and, on every call, uses GameObject.Find to get "character", "btnLeft", "btnRight", "FireButton" and "GyroFireButton". It then sets each one active or inactive and toggles the cyro component. GameObject.Find only returns active objects. Once a mode hides a button, the next lookup for that button returns null, and the SetActive call on it throws. The other mode can then never bring the button back. The existing comment already notes this.

The fix I want is to resolve every reference once in Start, while all the buttons are still active, and keep them in fields. The cached cyro component goes in a field named gyro. The others are btnLeft, btnRight, fireButton and gyroFireButton. Update then only toggles those cached references. I could search from a parent with includeInactive, or serialize the references in the inspector. Caching in Start keeps the change inside this script and needs no scene wiring. It also stops a Find call every frame. The catch is that it assumes all five objects are active when the scene starts. If the scene ever saves one of the buttons as disabled, its field will be null, so the scene setup still needs a look.

A test should start in one mode and flip the preference back and forth several times. Each time it should check that exactly the right buttons are active and that the cyro component's enabled state matches, with no null reference errors on the second or later switch.